Several tests repeat the same boilerplate. Spawning a hostile monster means building a MasterSummon by hand each time, with the catalog lookup, position and Monster team override. Buying and assimilating a drone repeats the same three-step "wait, press G, step" sequence. The tests should express these actions once and the same way everywhere, so a change to spawning or key timing is made in one place.

In this test, each of the three drone purchases is followed by Host.Run(0.4f), KeyDown(KeyCode.G) and Step(). That is the same sequence J22_DroneAssimilation already wraps in its private PressG, where a comment notes that the 0.4 s wait gets past the keys' 0.35 s cooldown. Copying the wait here means the cooldown value lives in several places. I'll make PressG internal and call it here and in the other drone test that loops four times. The Lemurian spawn is a long inline MasterSummon that is copied across several test files. I'll route it through a Game.SpawnMonster(masterName, position) helper that returns the CharacterMaster, because the kill tests call GetBody on the result. The helper probably still needs to be written in Game, next to NewRun and PlacePylon.

The helper has to keep the Monster team override. The golem spawn in the kill-progress test never set a position, so it gets Vector3.zero explicitly. That is presumably where MasterSummon's unset position already put it, but the helper should be checked. None of the assertions change: 9 assimilated drones, saved level 12, and 4 active clones after 20 s. The existing tests should pass unchanged, which shows the refactor keeps timing and team behaviour the same.